When an animation names a frame that the asset bundle lacks, the binder keeps asking for that same frame and never finishes loading, so the graphic stays hidden. Missing frames should be skipped, and the remaining frames should still load and show in order.

When a reply carries no sprite, cGraphicAnimeAutoBind only logs a warning and adds nothing to m_LoadedSprite. The next name to request comes from how many frames are loaded so far, so that count stays the same and the same missing name is requested again. IsLoadFinished is probably never set, and the alpha hidden by the binder never comes back. I would rather add a null placeholder to m_LoadedSprite than track a separate index, so the count still moves on. Then I drop the nulls with FindAll before SetSpriteData, so the tween only ever gets real sprites, in the order they were requested.

Replacing a binder calls Restore on the old one. I now want that call only when the old one IsLoad, since a binder that never finished loading probably has nothing to restore. That still needs a look. The test should request sheet_0, a missing name, and sheet_1. It should check that loading finishes, that alpha reaches 1, and that the sprite data is exactly sheet_0 and sheet_1.